The decoding of a card's gamma from byte 0 of its backed-up parameter block is written out separately in several places. The copies vary slightly in form and comments, so they could drift apart. Every caller should get the same gamma for the same byte, with the current results kept.

Here the gamma is decoded inline. Bytes 0xFE and 0xFF map to 2.8. Any other byte gives its low 6 bits as tenths, plus 0.05 when bit 0x40 is set, and anything above 4.0 falls back to 2.8. The same logic appears in GrayCollect, in another collection class, and three times in an MVVM class. Some copies drop the explicit 0xFE/0xFF check and rely on the above-4 fallback, which works because both bytes decode past 4. This copy tests bit 0x40 against zero instead of against 0x40, which is equivalent. I will add one internal static CardGamma(byte) on GrayCollect and have every site call it. That removes the divergence without changing any caller's result.

A test should cover these values:
- 0x5C gives 2.85.
- 0x56 gives 2.25.
- 0xFE and 0xFF give 2.8.
- 0x28 gives exactly 4.0 and is kept.
- 0x29 and 0x68 exceed 4 and fall back to 2.8.